This web server worker builds its complete-website creation result by hand: it copies the error code and description, sets the started state, writes the parking page and adds the note that no FTP worker is in the build. Other workers probably repeat this same sequence. It should be shared so every worker reports creation results the same way and fixes land once.

Today CreateCompleteWebsite calls CreateWebsite, copies ErrorCode, ErrorDesc and IsSuccess into a new WebsiteCreationStatusPDto, and returns early on failure. On success it sets State to Started, writes the default page through LocalSystem.WriteDefaultPage when ParkingPageData is present, runs DotNetInstall with v4.0 when DotNetEnabled is requested, and sets ErrorDetails when an FTP user is asked for. Only the .NET step is specific to this server type. The rest is generic bookkeeping that probably exists in the other workers too, so I am moving it into a shared LocalSystem helper. It takes the website, the input, the status from CreateWebsite and the root folder path.

Because the helper returns the status even on failure, I lose the early return. I have to guard the .NET install with creation.WebsiteCreated so it still never runs after a failed create. I am passing the root folder path explicitly because other workers may resolve it differently. The other workers need updating to call the helper, and that still needs a look. A test should check three things. A failed create leaves WebsiteCreated false, keeps the error fields and skips DotNetInstall. A parking page sets ParkingPageCreated. Asking for FTP still fills ErrorDetails.